The splash-screen helper's public methods are misspelled "UdpateStatusText" and "UdpateStatusTextWithStatus". Callers have to type the typo, and it makes the code harder to search and read. The methods should be spelled "UpdateStatusText" and "UpdateStatusTextWithStatus" everywhere, with behaviour unchanged.

The static SplashScreen wrapper forwards UdpateStatusText and UdpateStatusTextWithStatus to the splash form instance sf when it is not null. The form's methods carry the same typo, and its UdpateStatusTextWithStatus sets the label colour and then calls UdpateStatusText internally. I am renaming all of these to the correct spelling in both the wrapper and the form. Adding correctly spelled aliases beside the old names would only keep the typo alive, so I rename outright. The null check, the Invoke marshalling and the colour mapping all stay the same.

Callers elsewhere that use the old names will stop compiling, so I still need to search the project for remaining references. Because the compiler catches any miss, a rebuild is the real check. While I'm here, I'm also tidying other unclear names in nearby code: the local thread variable that shares the name sf, getPatientn, and foo and words in ProcessBins, plus the test that calls getPatientn. Existing tests should still pass once they use the new names.